The wound-photo camera test assumes that it is the only test saving "Dermatologie" documents for the patient. It demands exactly two such entries in the documents list. Other tests also save Dermatologie photos for the same patient, so the count depends on which tests ran first and the test fails for no real reason. It should check only the documents it saves itself.

At present, WoundPhotoWithACameraTakesAPhotoAndSavesTheDocument takes two "Huidfoto" photos, saves them, reads the documents, and asserts that the Dermatologie button pattern matches exactly 2 times. The comment says as much. Other tests save Dermatologie photos for 1000001, so that hard-coded 2 is only right when this test runs first on a clean patient. The fix is to count the matches from DocumentsRead() before the test does anything, then expect that count plus two afterwards. I keep the regex in one constant so both counts use the same pattern.

Reading the documents first probably leaves the app on the documents view. So I go "back" and wait for "tabs: [1]" before starting Multimedia/TakeWoundPhotoAsync, which should put the app back where the test used to begin. That is my guess at the navigation and I still need to confirm it. The Wonden assertion needs only a match, so it stays as it is. The change pins down that the test adds exactly two Dermatologie entries, whatever documents were there before.